The comment at the top of setBlockAttrib in GameToolBox says every block needs two input groups. That is not true for blocks like a repeat, whose count has no field. The comment should say how such blocks are treated, so nobody adds a wrong guard or assumes a crash.

setBlockAttrib reads the BlockData on the GameObject. It takes the options arrays from args[0] and args[1] of mBlockDefinition. Then it matches each input group's field value against those options to pick a label index, such as indexVal1. The prefab side is a real requirement: both args must exist with an options array. The comment adds a second rule, that the block itself needs two input groups, and that rule is wrong. A repeat block carries a count, not a field. A block may also have fewer groups. In those cases the lookup probably just finds no matching option.

I am only fixing the comment. I keep the prefab requirement and the note that element 0 of each option is the label and element 1 is the stored value. I replace the input-group claim with the real behaviour: a missing group or field matches no option. I still need to check that the matching loop below really guards those cases, and does not index a missing group or field. If it does, that is a code fix, not just a comment fix. A test should use a repeat-style block with no field and check that setBlockAttrib runs and leaves no option matched.